The bridge wrapper classes in gemini_uwp_bridge, such as LearnEventsBridge and LibraryDiscoveryBridge, do not compile. Their wrapper attribute and pointer logic refer to a backing object reference, and some also refer to a helper tag type, but neither is declared in the class. Each wrapper should declare what it uses so the project builds and the wrappers work over their native objects.

Each wrapper is marked ObjectReferenceWrapper(nameof(_inner)), and its ThisPtr getter probably reads _inner, as the KeyboardShortcutBridge version does. Nothing in the class declares that field, so the nameof and every read fail to compile. LibraryDiscoveryBridge, like several sibling wrappers, also appears to rely on a generic tag struct, probably to pick an interface-specific overload. I will declare a private IObjectReference-typed _inner in each class. I will add the private InterfaceTag<I> struct only where the class uses it. LearnEventsBridge gets just the field, as StorageInfoBridge and TextToolGestureManager do.

I keep these private members per class rather than hoisting them into shared code. The classes are sealed partials, and each owns its own reference. I still need to check that no other partial part of the same class declares either member, because a duplicate would cause a new build error. The same fix is applied across the other bridge files. A test should confirm that the project builds. It should also check that ThisPtr gives the wrapped pointer when _inner is set, and otherwise the IWinRTObject NativeObject pointer.